The device stub misbehaves in two places. On the Sync Dashboard's outbox, opening a row works the first time. After I go back and return to the list, the rows are rebuilt, and tapping a row no longer opens that item's Outbox Detail. Also, when the scanner is open and waiting for a code, the device sits out its whole wait period before it reads the next command. A scripted "scan" line then lands late or not at all, and runs crawl when the wait is long. Both should behave the way a user expects: a tap on a rebuilt row opens that item, and a waiting scanner takes the next command straight away.

The tests in DeviceTests drive the Device stub as a child process. RunDevice builds the arguments from the Device.dll path and a --data folder, feeds the script on standard input and returns the output. The first problem shows up after going back. Leaving the outbox detail and coming back rebuilds the outbox rows, and a tap on the first row should open Outbox Detail again. It probably doesn't because the tap handling still points at the rows from the first build, or at an index or handler tied to the old list. I want a tap on a row to open whatever item that row shows now, not whatever was there when the screen was first built. I still need to look at how the outbox screen wires its rows before I decide where the lookup belongs.

The second problem is the scanner. From the activation screen, tap 7 opens Scan QR Code, and the scanner waits for the user. The device seems to block for the full wait period before it reads stdin again. With a long wait, the next "scan XYZ" line sits unread. The fix should let input that is already waiting end the scanner's wait. I don't want to shorten or remove the wait, because the wait still matters when no input comes. I also want the code that arrives during the wait to be handled like any normal scan. An unrecognised code should still report "Invalid Barcode XYZ".

To test the scanner I need to pass extra command-line options to the device. So RunDevice gets an optional options string, empty by default, appended after the --data argument. Existing callers keep working unchanged. The scanner test passes a 60-second wait and times the run with a Stopwatch. It asserts the run finishes in under 45 seconds, so a device that waits out the full period fails. It also checks the output contains "Invalid Barcode XYZ", which shows the scan was really processed and not lost when the wait ended.

The outbox test starts a real server with Program.StartAsync. It activates and signs in at MAIN, then queues a note on work order 1004 so the outbox has something in it. It opens the Sync Dashboard outbox, taps the first row, goes back and taps the first row again. I only check the output after the last "> tap 4" for "Outbox Detail", because the first tap already prints it and would hide a failure. The server is stopped and disposed in a finally block, and both temp folders are deleted at the end.